In TriggerNear, the private field holding the seconds between distance checks is named almost the same as the public updateFrequency, even though it stores the reciprocal. This makes the throttling logic in Update easy to misread. Give it a name that says what it actually holds, with no change in behaviour.

The public updateFrequency means checks per second. In the startup method, its reciprocal is stored in a private field called _updateFrequency, and Update compares Time.time against lastTime plus that field. So the private value is really an interval in seconds, while its name says frequency. A reader of Update could easily think a frequency is being added to a timestamp. I'll rename the field to updateInterval at its declaration, at the assignment from 1 / updateFrequency, and in the Update comparison. Its default of 1.0f stays as it is. I'm keeping the public updateFrequency name, because it is probably serialized and set in the inspector, and renaming it could lose configured values.

This is a pure rename, so behaviour is unchanged. That includes the existing divide-by-zero when updateFrequency is 0, which the comment already notes. The field is private, so nothing outside the class should reference it, but a quick search is worth doing. A test would only need to confirm that checks still happen once per 1/updateFrequency seconds.